Several parameter and method names in the mob controller don't say what they mean, which makes the climbing, stun and honey logic hard to follow. Examples: a flag called `_Input`, a climb flag whose `true` value actually means "this was a forced drop, so stun", a stun length called `hideTime`, and a search routine named after a "party" search when it finds the unit the player stands on. Please rename these so each name describes what it holds or does, and keep the nearby comments in step. Behaviour must not change at all.

The controller works, but its names don't match what the code does. `SetAngryTexture(bool _Input)` swaps in `_body_TextureAngry` through the property block when the flag is true and clears it otherwise, so the flag simply means "is angry". `FinishClimb(MapSaveUnit map, bool isBasicClimb)` calls `ApplyStun(3.0f)` when the flag is true. The comment in the stunned-or-angry branch explains that this happens when boxes vanish under a climbing mob and it gets dropped mid-climb. So "basic climb" is the wrong name: true marks a forced drop, not an ordinary climb. I'll call it `isForcedDrop` and update that comment to match.

`ApplyStun(float hideTime)` stores the value into `_stunDuration` after resetting `_conditionTime`. Nothing about it is related to hiding, so `duration` fits. The comment there already says a new stun replaces the remaining time instead of adding to it, and that stays as it is. The honey handlers take `GroundHoney g` and `GroundHoney go`. `OnHoneyEnter` ignores its argument and `OnHoneyExit` compares it to `_targetGroundHoney`, so I'll call both `honey`. That way the exit handler reads as "clear the target if it is this honey".

The private `SearchPartyUser` gets the surrounding units within range 3 into `_targetMapUnits` and returns the first one the player stands on, as its summary says. There is no party involved. `FindNearUserUnit` matches the field it feeds, `_nearUserUnit`. The comment at the call site warns that this routine overwrites `_targetMapUnits`, and it has to name the new method too. Otherwise the warning would point at a method that no longer exists.

I'm keeping this to renames only. I won't restructure anything, such as splitting `FinishClimb` into two entry points or changing how the stun is triggered. The goal is readability with no change in behaviour, and mixing in logic changes would make this harder to review. For the same reason the public method names `ApplyStun`, `OnHoneyEnter` and `OnHoneyExit` stay as they are. Only their parameter names change.

A few places still need checking. Renaming parameters doesn't affect callers that pass arguments by position. But `ApplyStun` is public, so any caller elsewhere that uses a named argument such as `hideTime:` would stop compiling. I need to search the project for that. Every call to `FinishClimb` in this file passes the bool by position, as far as I can tell. I should confirm that, and also confirm each call still passes true only for the mid-climb drop case, so the new name isn't hiding a mismatch. `SearchPartyUser` is private, so its references should all be in this class. Still, Unity code sometimes calls methods by string through `SendMessage` or `Invoke`, so I'll grep for the old name as a string before removing it.

No new behaviour means no new unit tests are needed, but the existing behaviour should be checked. The project must compile. A mob dropped mid-climb by a vanishing box should still be stunned for 3 seconds, while a normal finished climb should not be stunned. A second stun should still reset the timer instead of stacking. The angry texture should still apply to that one renderer and clear back to the shared material. The near-user search should still return the first unit within range 3 that the player occupies, or null if there is none.